The test TranspilerLeavesAMenuWithoutItsPatternAsItWas looks up the patch's transpiler by a "Type:Method" name string. That lookup can fail to find the patch type, so the test errors instead of checking the transpiler. The test should reliably find and exercise the real transpiler.

Right now the test gets the transpiler with AccessTools.Method("FastSettlementDialogue.FastSettlementDialoguePatchTranspile:Transpiler"). That form makes Harmony resolve the type name by scanning loaded assemblies. From the test project the mod assembly may not be loaded yet when this runs, or the name may resolve ambiguously, so the type can come back null. Then the MethodInfo is null and the test fails for reasons unrelated to the transpiler's behaviour.

I'll anchor the lookup on a type the test assembly already references, FastSettlementDialogueSubModule. Its Assembly.GetType resolves the patch class by full name in that one assembly, and I then pass that type with "Transpiler" to AccessTools.Method. Using typeof on the patch class directly would be simpler but probably isn't possible if that class isn't public. Nothing else changes. The test's CodeInstruction setup with get_Current, CreateAndOpenMissionController and GetLocationOfCharacter stays the same, and it still checks that a menu without the pattern comes through unchanged.